The service classes in DalsaTix.Core.Services carry many using directives for namespaces they no longer reference. Examples include DalsaTix.Common.Validation, LocalizedResources, NotificationQueue and Properties. This clutter hides each file's real dependencies, produces IDE warnings and makes later refactoring harder. The stale imports should be cleaned out across the services so each file lists only the namespaces it uses, with no change in behaviour.

This service file opens with a long block of using directives inside the DalsaTix.Core.Services namespace. Several of them look unused by the code below. These are DalsaTix.Common.AuthenticationProviders, DalsaTix.Common.Validation, DalsaTix.Core.CustomDataFields, DalsaTix.Core.LocalizedResources, DalsaTix.Core.Model.Conditions, DalsaTix.Core.Model.WorkQueues, DalsaTix.Core.NotificationQueue and DalsaTix.Core.Properties. They probably stayed behind when code that needed them moved elsewhere. The other services show the same pattern, so I'm doing one sweep across them rather than fixing files one at a time.

I'm only dropping directives. I'm not reordering or regrouping the ones that stay, so the change stays easy to review. Agility.Common.Validation stays, because it may supply the validation types in use. The main risk is a type or extension method that resolves only through a removed namespace. Extension methods and attribute names are easy to miss by eye, so I need to check that the project still builds with no new errors. Another risk is an ambiguity that an import had been quietly settling. No behaviour should change, so no new test is needed. The existing service tests passing after a clean build should be enough to confirm this.